The copy-boss ticket timer and the fight club's daily entries and fees have no tests yet. A copy-boss ticket should come back for every 600 seconds of network time, up to ten. The fight club count should reset on a new day. Past three entries, each fight should cost a thousand gold more, up to 5000, and when the hero cannot pay, the refusal should be shown.

Separately, some tests here build a team on top of battle Pokemon left behind by an earlier test. Results then depend on test order. Each scenario should start with only the team it sets up.

The hero setups in this class are Hero, FireHero and ThreeStrong. Each one captures Pokemon into a fresh GameData. BattlePkm, however, is static and is not reset along with the data, so a test that runs after a battle-heavy test can inherit that earlier test's fighters. Two things go wrong. A copy-boss or fight-club fight may be won or lost by a Pokemon the scenario never chose, and a test may pass alone but fail in the full run. I will clear BattlePkm at the top of each of the three helpers, before anything is captured.

I could also clear it in the shared Player harness so that every test class benefits. That is probably the better long-term place, but it needs a look at how other classes rely on the harness. For now the reset sits where the team is built, with a short comment saying why a static needs clearing.

With that fixed I can add the missing coverage. For tickets, I start the hero with the first copy stage already passed and three of item 3168. I sweep the stage three times and expect ruchangCount to be 7, which probably means each sweep spends one ticket from a full ten. The count only starts once the network time arrives, so I wait, under a TimeServer, until isTheFirstUseRuchang turns false. Sixty frames later the count must still be 7, so idle time alone gives nothing back.

Next I move timeAtuoRuchang 1250 seconds into the past. That covers two whole 600-second periods plus a remainder, so after a short run of frames the count should be 9 and lab_ruchang should read "9/10". Then I move it back 6000 seconds, which is far more than needed. The count must stop at 10 rather than overshoot, and that cap is the edge case most worth pinning. Whether the leftover 50 seconds carry over is not something this test decides.

For the fight club, I seed FightClubTime one day before now, in the same ms-times-10000 form the game stores, with FightClubCount at 9. Opening the club must bring the count back to 0. I then set the count to 9 by hand and click the first level. The fee tip must mention 5000, which checks the cap, since a thousand for each entry past three would otherwise be higher.

At a count of 5 the tip must say 2000. With only 1000 gold, accepting must bring up the k4005 confirmation. Closing it must leave the gold at 1000 and no fight started. After adding 2000 gold, the same path must charge exactly 2000 and put the club in InFight.

Every test ends by asserting that Debug.exceptions is empty, as the existing tests do.